Opening an existing training assignment can fail when its recertification unit is empty, because the null value is copied straight into the edit form's item. Also, the assignment form's "include sub-groups" checkbox does not show the saved choice for existing assignments, or a sensible default for new ones. The form should load reliably and show the right checkbox state.

When editing, the presenter copies each field of Assignment into item, including RecertificationUnit_ID. That column can be null in the underlying row, and reading a null typed column this way probably throws. So I guard that copy with IsColumnNull("RecertificationUnit_ID") and skip it when the column is null, leaving item's default in place. RecertificationUnit and the other fields still copy without a guard. I'm only guarding the column that is actually known to be null, rather than wrapping every field.

The sub-groups checkbox state is encoded in TemplateType_ID. Before showing the edit dialog, I set form.SubGroupsCheckboxState from it: 6 maps to Unchecked, 5 to Indeterminate, and any other value to Checked. The new or copy path calls setDefaultFormValues and then a helper, setIncludeSubGroupsCheckState(form), which still has to be written in this presenter. It should pick the right initial state there. A test should open an assignment with a null recertification unit without any error, and it should check the checkbox state for template types 5, 6 and some other value.